The tests for the commercial management forms keep their own private helper for reading a form's fields by name. It duplicates the shared helper that the payroll/accounting tests already provide, and the two differ only in which fields they can reach. These tests also call the shared method-invocation helper through its full class name. I want one field-reading helper that both test classes use and that can read public and non-public instance fields alike, with the per-file copy gone. The tests should assert the same things as today.

This test class has a private static helper, Champ, that looks up an instance field by name with NonPublic, Public and Instance binding flags and returns its value. Every test uses it to reach designer controls on the forms: combo boxes such as depotage_comboBox1 and mois_comboBox1, date editors, the grids, and saveFileDialog1. The same file already leans on ComptaPayeTests: it calls ComptaPayeTests.Appeler to run private methods like charger and Charger_tableau, and ComptaPayeTests.Repondre to handle the save dialog. ComptaPayeTests also has its own internal static Prive(object, string), which does the same field lookup but passes only NonPublic and Instance.

So two helpers do the same job with slightly different flags. Simply swapping Champ for Prive could break lookups: any field that a form declares public would not be found, GetField would return null, and the GetValue call would throw a null reference. I don't want to check which designer fields across these forms are public or private. The clean fix is to widen Prive to NonPublic, Public and Instance, so that it covers everything Champ covered. Then Champ can go.

Widening Prive should not change any existing ComptaPayeTests caller that works today. A type cannot declare a public and a non-public instance field with the same name, so every lookup that succeeds now returns the same field. The only difference is that a lookup that would have thrown can now succeed. One alternative is to keep Champ and point it at Prive. That still leaves two names for one thing, so I'd rather remove it. Another is to make Champ public and shared, but Prive is already the helper the other class uses.

To keep call sites short, I'll add a using static for BraleZo.Tests.ComptaPayeTests. Then Prive and Appeler can be called unqualified. That should work because both are internal and this is the same test assembly. I'll replace every Champ(...) with Prive(...) and every ComptaPayeTests.Appeler with Appeler, including the one inside the lambda passed to Repondre. Repondre can stay fully qualified. It resolves either way, and leaving it avoids touching more than needed.

The fam_comboBox1 case needs care. That test loops over several forms, and some of them have no family combo. The code therefore probes with GetField directly, using the full flag set, and uses the combo only when it is not null. That probe has to stay a raw GetField, because Prive, like Champ, throws when the field is missing rather than returning null. Only the access inside the if changes to Prive. I should also check whether anything else in the project calls Prive and depends on the narrower flags. Widening should be harmless, but it is worth a look.

No new test is needed. This is a refactor, and the existing tests are the guard: they should all still find the same controls and assert the same values. That covers the recap title of DEPOTAGE n° 1, the grid row counts, the PULL quantity of 7, the DUPONT price of 15, the client fields for ETA MARTIN, and the exported "80 100 13 40" row. If any forms in that set declare their designer fields public, this widening is exactly what keeps those lookups working now that they go through the shared Prive.